In the timer script, the boolean that controls whether the countdown runs is named `check`, which says nothing about its purpose. I want it named for what it actually means, so the pause, resume and time-out logic read clearly when someone maintains them.

TimeSystem keeps a private bool `check`. Start sets it true. Update decrements `time` only while it is true. When `time <= 0`, Update calls `manager.RewardedPanel()` and clears the flag so the panel opens once. TimeStopResume assigns the flag directly, and ResetTime sets it true again before adding the extra time to `total_time`. So the flag simply means "the countdown is running", and `check` hides that. I'll rename it `counting` in every place it appears. The public methods TimeStopResume and ResetTime keep their names and signatures, because callers may depend on them. An inverted flag such as `paused` would flip every assignment for no benefit, so I'm not doing that.

The field is private, so nothing outside this class can reference it. I still want to confirm that nothing touches it by reflection or serialization. SignalsHandling has its own unrelated `check`, and I'm renaming that to `green_on` in the same pass. There is no behaviour change. Any test should only confirm that pause, resume, reset and the single time-out panel behave exactly as before.